The analysis result keeps per-ply candidate scores in a field called Cells2, which sits right beside Cells (the board snapshots) and says nothing about what it holds. The analysis loop is no clearer: the ply counter is msa, the parsed move is me, and the score for the played move is score2. Anyone reading or testing the analyzer has to trace the code to learn which array holds what. The scores field and these locals should have names that say what they hold, with no change in behaviour, so that code using the analysis results is easier to read.

Right now the result object has two three-dimensional things side by side: Cells, into which CopyBoard writes the board for each ply, and Cells2, an Int16[8, 8, 60] that the analysis loop first fills with 999. The loop then writes each candidate's score at [it.X, it.Y, msa]. The doc comment on Cells2 only says that 999 means no score. Nothing in the name tells a reader that this is the score grid indexed by x, y and ply, as opposed to a second copy of the board.

The locals make it worse. msa is the ply counter. It indexes Cells, BlackToMove and Cells2, it goes into the progress message, it is checked against 60, and it ends up as MoveCount. me holds the two-character move cut from the kifu string while moves is built. score2 in the engine-output parser is the score read for the move actually played. The "2" suffix says nothing about what it means.

So this is a pure rename. Cells2 becomes Scores on the data class, msa becomes ply, me becomes mv, and score2 becomes playedScore. I thought about a larger restructure, for example wrapping scores and candidates into one per-ply record, because the comment already ties Candidates[k] to the third index of the score array. That would change the public shape beyond a name and would touch every consumer, so the rename is enough for now. Cells I leave alone. It really does hold board cells, and renaming it would be churn without the same payoff.

One thing needs care. Later in the same method, the loop that walks moves already uses mv as its foreach variable, and it builds moveToPlay from mv.ToLower(). The parsing loop that fills moves runs earlier in the method and declares its string inside the loop body, so calling it mv there should not clash in C#: the two scopes are separate, neither encloses the other, and the names do not overlap. I should still build to confirm this. Reusing the name also fits, because both variables hold a move in "a1" form. The comments that talk about slot msa and move msa+1, and the one that ties Candidates[k] to Cells2[.., .., k], have to be reworded so they match the new names.

The behaviour must stay exactly as it is. The 999 fill across all 8×8×60 entries, the index order [x, y, ply], the stop when ply reaches 60, the extra turn flip when the side to move has no legal move, the progress text (except that its placeholder now reads ply), and MoveCount being set from the counter all stay the same. playedScore still starts at 999 and is still set only from the first regex match after the header. Because Scores is a public field, every other reader of Cells2 has to move with it. The existing test that compares a candidate's score against the array at [2, 3, 4] is one of them. Any UI or serialisation code that reads the field probably is too, and I still need to search the project for that.

For tests, the existing assertion is enough once it reads Scores. It checks that the score for the candidate at (2, 3) in ply 4 of Candidates equals Scores[2, 3, 4], and that it is not 999. That pins the link between Candidates and the renamed array and confirms the move is not a functional change. A clean build is the other check: it catches any leftover Cells2 reference and would surface a scope clash with mv.